Re-keying an already open SSH session can hang. When the client starts a new key exchange, messages that arrive before the server's KEXINIT are still handled normally. If one of them needs a reply, that reply waits on the very key exchange it is blocking. This should behave like the automatic rekey-after-threshold path.

Reconnecting must also start from clean packet-layer state, with no leftover MAC, encrypt-then-MAC, compression or partial-packet state.

The client should advertise "ext-info-c" by default, but it must be possible to switch that off.

The negotiation and packet-handling steps should be overridable by session subclasses.

The reset routine clears a long list of session fields, runs the version handshake, and then goes on to key exchange. It does not touch the packet-layer state. That state covers the outgoing and incoming HMACs, the encrypt-then-MAC flags, MAC lengths and index, the compressor and inflater with their zlib header flags, and the packet-parse state and length. A reconnect on the same object can therefore start reading or writing framed packets with leftovers from the last connection. The routine also clears a forwards queue and calls a helper to clear derived keys. I want it to reset the packet-layer fields explicitly, clear the packet queue, and null the derived key and IV arrays (etq, etr, ett, ety, etz, eub) inline. That way nothing from an earlier session reaches the new handshake.

The hang comes from ReadNextPacketAsync. It sends our KEXINIT, enables the transport, and pumps packets until esh reaches 4. HandlePacketAsync already has a hold-back mode: while isReady is set, every message except type 20 is left unhandled, and a KEXINIT resets esh to 0 and clears isReady. The rekey-threshold path uses this mode, but a rekey started through ReadNextPacketAsync does not. If a channel request or global request needing a reply lands before the server's KEXINIT, it gets processed, and its reply can queue behind a key exchange that cannot finish. The smallest fix is to set isReady when esh is already 4 on entry, which means this is a rekey of a live session. The existing hold-back then applies unchanged. On the first exchange esh is not 4, so nothing changes there.

I prefer this to a separate queue or a special case in each message handler. The hold-back logic already exists, already resets state on KEXINIT, and matches the threshold path. A second mechanism would drift from the first.

The "ext-info-c" marker is currently appended only when W() is true and ServerSupportsExtInfo is true. On a first key exchange we cannot know the server's stance before sending our list, so the marker is probably almost never sent. I want it tied to a single client switch, SS (SendExtInfoC), on by default and able to be turned off. The marker goes only on the kex list. ExtInfoSupported is still read from the peer's list, and because the marker is absent from GetKexNames() it can never win negotiation.

Beyond that, NegotiateAsync, HandleKexMessageAsync, ProcessPacketAsync and HandlePacketAsync become protected internal virtual so subclasses can override them. ReadNextPacketAsync, RequestServiceAsync and SendGlobalRequestAsync become protected internal, and the direct-channel and channel-request helpers become public. Many fields take shorter names (esb, esc, esh, esj, etp, ets and so on). I keep a GssMechanism property over esb so existing server-side callers still resolve. All readers and writers of the renamed fields must follow, including the case 20 and case 94 branches in HandlePacketAsync. The channel-data senders are being reworked either to wait on the remote window or to queue what it will not take now. Their callers need a look, since case 94 now routes everything through SendChannelDataAsync.

Tests should cover a client-initiated rekey on an open session where a reply-needing message arrives before the server's KEXINIT. The message must stay unhandled until KEXINIT arrives, and the exchange must reach esh 4 without stalling. A first connect must not set isReady. The kex list should end with ",ext-info-c" when SS is true and omit it when SS is false. A reconnect after a session that used compression and encrypt-then-MAC must start with those cleared, with the packet queue empty and the key arrays null.